After a stock update in the distribution truck test, the check that the delivery order stored the right regular and promotion quantities is hard to read and loose. It uses an arithmetic trick that could pass with wrong values. The test should state plainly that the order now holds exactly 3 regular units and 1 promotion unit.

The test calls UpdateStock with get2 of 3 and get3 of 1. It then checks Distribution_DeliveryOrders in two ways. The first query computes QuailityStock + QuailityPromotionStock * 10, parses the result and keeps only the value mod 10, which works out to QuailityStock mod 10. The second query reads QuailityPromotionStock alone. The mod step hides real errors: a QuailityStock of 13 would still yield "3". The C# projection also adds noise, and int.Parse would probably throw if the column ever comes back in a non-integer text form.

I want one query that returns both columns as a single string, CONCAT(QuailityStock, '/', QuailityPromotionStock), and I compare it to "3/1". That checks both values exactly, in one round trip, with no client-side arithmetic. If either column were NULL, CONCAT would treat it as empty and the assertion would fail, which is the outcome I want. The UpdateStockZeroByProductId check that follows does not change. Nothing outside this test is affected.